The test helper that answers "Yes" to the client's "Actualización" question sends Return once and moves on. If that keystroke is lost, for example because the dialog is not ready yet, the question stays open and the update test stalls or fails for no real reason. The helper should keep answering until the question is gone.

Today ResponderSi waits up to 40000 ms for a window whose name matches "^Actualizaci.+n$", takes the first id that xdotool reports, and sends a single Return to it. Nothing checks that the dialog actually accepted the key. Under xdotool, a key sent right after the window appears can be dropped. When that happens the question stays open and the test hangs behind it. So the gap is the missing confirmation that the dialog closed.

I'll move the xdotool search into a small helper so the same lookup both finds the window and checks that it is gone. After finding the window, I'll loop inside Entorno.Esperar: send Return to that window id, sleep 500 ms so the dialog has time to close, then return true only when the search comes back empty. I'm assuming Esperar's default timeout still bounds this loop; that needs a look. Extra Returns are harmless once the window is gone, since they are sent by window id. This needs System.Threading for Thread.Sleep. The test should pin down that the question really closes and that the assertion fails if it never does.